The encrypted get/set helpers in RCPrefs are hard to read. The local variables use misleading or misspelled names: the looked-up storage key is called enabledKey, even though nothing is being enabled, and the cipher text appears as encyprtedValue, encyptedValue, intValue or floatValue depending on the method. SetEncryptedString also calls ToString() on a value that is already a string. Please tidy these methods so that the names say what each value is and are the same across all of them. This makes the code easier to maintain and review. Behaviour for callers must not change.

The encrypted section of RCPrefs has eleven methods: SetEncryptedInt, GetEncryptedInt, SetEncryptedFloat, GetEncryptedFloat, SetEncryptedString, GetEncryptedString, DeleteEncryptedKey and HasEncryptedKey, plus one-argument overloads of GetEncryptedInt, GetEncryptedFloat and GetEncryptedString. Every one of them apart from those three one-argument overloads begins by passing the caller's key to RCPrefsUtils.GetKeyFromLookUp and stores the result in a local named enabledKey. That result is the key actually used with PlayerPrefs. The setters store the output of RCPCipher.Encrypt. The getters read a string from PlayerPrefs, return the default if it is null or empty, and otherwise decrypt it and, for int and float, parse it with TryParse.

The problem is readability, not logic. "enabledKey" does not describe a key taken from the lookup, and the cipher-text local has four names: encyprtedValue (misspelled), encyptedValue (a different misspelling), intValue and floatValue. intValue and floatValue are especially misleading, because they hold encrypted strings, not an int or a float. Someone reading GetEncryptedInt next to SetEncryptedInt has to check that these are the same kind of thing. I want one vocabulary: encryptedKey for the lookup result and encryptedValue for the cipher text, in every method.

I am keeping this a pure rename inside each method, not pulling the shared lookup-and-read steps into a private helper. A helper would remove some duplication, but it would be a structural change on top of a cosmetic one and would make the review harder. Consistent names already make the repeated pattern easy to see, so an extract can follow later if it seems worth it. For the same reason I leave the parsing in the numeric getters as it is, and I leave HasEncryptedKey's if-return-true-return-false shape alone apart from the rename.

There are two small simplifications. In SetEncryptedString, value.ToString() on a string returns the same string, so I pass value straight to RCPCipher.Encrypt. The one place where this is not a pure no-op is a null value: today ToString() throws a NullReferenceException before Encrypt is reached. Afterwards, null goes into RCPCipher.Encrypt, and I still need to look at how that method handles it before I can say what callers will see. In GetEncryptedString, the decryptedValue local only exists to be returned, so I return the result of RCPCipher.Decrypt directly. The ToString() calls on int and float in the other setters stay, because there they actually convert the number to a string.

All the locals are method-scoped, so nothing outside these methods can refer to them. The public signatures, the calls to RCPrefsUtils and RCPCipher, and the PlayerPrefs keys and values written are all unchanged, so stored data from earlier builds still reads back the same. No other files should need edits, though a quick search for comments or docs quoting the old names would not hurt.

A test should pin the round trips for the public behaviour. Setting and getting an int, a float and a string under a key must return the original value. An unset key must return the supplied default. DeleteEncryptedKey must make HasEncryptedKey false afterwards. It would also be worth one test that writes a value, checks that the raw PlayerPrefs entry under the lookup key is unchanged from before the refactor, and then reads it back. That would catch any accidental change in which key or value is stored. If the null-string path matters to callers, a test should also record what SetEncryptedString does with null.